Seeking on a Blu-ray disc clamps the target to the disc duration minus a hard-coded one second. The rest of the player treats the end of a disc with a shared end margin. Disc seeks should honour that same margin so near-end behaviour stays consistent and can be tuned in one place.

Today the disc seek computes its target by clamping the requested seconds to the range from 0 up to Math.Max(0, _discDuration - 1). That literal 1 is a stray copy of the end-of-disc margin. If the class already names that margin DiscSeekEndMargin, this path can drift from it. I will swap the literal for DiscSeekEndMargin and keep the same structure: Math.Clamp with the Math.Max(0, …) guard, so a disc shorter than the margin still clamps to 0 rather than inverting the bounds. I need to confirm that DiscSeekEndMargin exists in this class and is a number in seconds, since no other file changes.

The comment above the line still says "duration - 1" and gives the 7205 → 7199 example. That only holds while the margin is 1, so I should check the constant's value and reword the comment in terms of the margin. A test should pin down three cases. An over-range seek lands at duration minus the margin. A negative seek lands at 0. A duration below the margin yields 0.